The operator form's code reaches its helpers through long, fully spelled-out namespace paths: the defect-report insert, the temporary warning message, the model combo item type and the progress-bar clear. This makes the handlers hard to read and ties each call to where its helper happens to live. The calls should use the short names that the rest of the form's partial files already use, and the project should still build cleanly. Nothing the operator sees should change: the same warnings appear, the same inserts run, and the same resets happen.

Right now the handlers name everything in full. The defect insert after a capture goes through BelreVex.Classes_Modelo_labels.ConsultaReporte.InsertarProcesadaDefectosAsync. The empty-model warning goes through BelreVex.Consulta_Altas.SAP.Disyun.MostrarMensajeTemporal. The combo selection is cast to BelreVex.Classes_Modelo_labels.ConsultaModelo.ModeloComboItem. The new partial file of MenuOperador imports BelreVex.Classes_Modelo_labels at the top, so the short names are what the class is meant to use. I'll shorten these call sites to match and make sure this file has the same imports. Each short name has to resolve to exactly one type: if another namespace in scope also defines ConsultaReporte or ConsultaModelo, the short name fails to build.

The unqualified MostrarMensajeTemporal needs a closer look. It has to resolve to a member the form can reach that takes the same message and the 3-second duration. If it doesn't, the warning could change or stop showing. For ZenlanixFillBar.Clear I'll pass true by position rather than by name, so the call doesn't depend on the parameter being called stopTimerIfRunning. I still have to check that the second parameter keeps that meaning. On the Fina branch the discard on CompleteFinaBoxAfterClosingQrAsync goes away. That only builds without a warning if the method no longer returns a Task to the caller, so I need to confirm its signature in the file where it is declared.

The defect insert must stay un-awaited, so Next() and the focus change still run right away. A test should cover three things. With Program.modelo blank, the warning shows and the handler returns. With Fina integration active, the handler returns before any reset. When a model is selected, txtCodigo gets the model from the combo item before Program.modelo is cleared.